The menu buttons in the scene cannot actually trigger the menu events. The events are static fields, which a button's click handler cannot be pointed at in the editor, so tests have to raise the events directly instead of pressing buttons. Every menu button (close, gift, rate us, rewarded video, themes, restart, sound, coins video and so on) should fire its event when clicked, and tests should be able to press buttons by name.

Today MenuEvent only declares static Action fields such as OnBtnClose, OnRateUsYes and OnClickTheme, each starting as an empty lambda so invoking one is never null. The menu states subscribe to them. But a Button's persistent onClick list needs a public instance method on a component, taking no argument or one serializable argument, so nothing in the scene can reach these fields. I'll add one thin public method per event on the MenuEvent component that just invokes the matching static action. I could have the menu states listen to Button.onClick themselves, but that ties each state to specific button objects. Keeping the static events as the seam leaves every listener as it is. ClickTheme takes the button's Text component, which the editor can pass as an object argument, and forwards it unchanged.

After that, the scene's buttons need their onClick entries wired to these methods, and the test harness needs a "press" command that finds a button and clicks it. The existing tests then switch from raising MenuEvent fields to pressing buttons. Theme names come from the label text, so the theme assertions should expect capitalised names such as "Forest" and "Classic", probably because that is how the labels read. The tests should confirm that pressing each button gives the same menu state, sounds, coins and prefs as raising the event did.